When a web page calls JavaScript confirm(), the embedded browser shows nothing and never tells the page what the user chose, so the page script stays waiting. Users should get an OK/Cancel dialog, and the page should receive their answer.

In the JS dialog handler, the Confirm case looks up the "Prompt_ConfirmButton" and "Prompt_CancelButton" resources from the main window, then returns true. Returning true tells CEF that the handler owns the dialog, but the callback is never invoked. So CEF keeps waiting on the confirm and the page never gets a result. The Alert branch probably already uses MessageBox, and the Prompt branch certainly does: it shows a "not supported" notice with the "系统提示" caption.

The smallest fix that matches that existing style is a MessageBox with MessageBoxButton.OKCancel and the same caption. Then I call callback.Continue with true only when the result is MessageBoxResult.OK. Closing the box with the window's close button counts as not OK, which is what the page should see as cancel. A custom dialog built from the looked-up button resources would take more work, so I leave those lookups alone for now. I should rewrite the comment so it states that the callback receives the user's choice. A test should check that confirm() returns true for OK and false for Cancel or close, and that the page no longer hangs.